The edge segment line interface in com.tormera.modules.nlayout.graph.edge still types its in/out points and its proximity test with System.Drawing.Point. The rest of the layout graph API is moving to java.awt geometry, so mixing the two point types between interfaces is confusing. This interface should use java.awt.Point as well.

EdgeSegmentLine imports System.Drawing and declares getInPoint, getOutPoint, setInPoint, setOutPoint and pointDealsWithSegment with System.Drawing.Point. Its sibling interfaces are switching to java.awt: EdgeSegmentBox, EdgeSegmentStableBox, Vertex, Label, LabelInfo and GraphElementFactory. GraphElementFactory's createEdgeSegmentLine(Point outPoint, Point inPoint) will then resolve Point to java.awt. If this interface keeps System.Drawing, implementers would need conversions at every boundary. The new geometry helper, GraphicalUtil, also works on java.awt.Point through its x and y fields.

So I swap the using directive to java.awt and fully qualify the five signatures as java.awt.Point, the same way the sibling interfaces do. I will not alias the type instead, because I want this file to match its siblings. There is no Size here, so Dimension is not involved. getLength, isVertical, isHorizontal and the proximity parameter stay as they are. Every class that implements EdgeSegmentLine, and every caller, probably still uses System.Drawing's X/Y properties and needs a look, since java.awt.Point exposes lowercase x/y fields. A test should build a line from two java.awt points and check getLength, isVertical and isHorizontal, plus pointDealsWithSegment for a point just inside and just outside the proximity.